When outside code adds an input to a live SigmoidOfSum, such as a tutorial adding a term, or removes one, the computed value should change to match. At present the node may keep that input where its calculation never reads it, so the AI's score quietly ignores it.

SigmoidOfSum computes its value from ChildList[0] only: it takes that child's value, multiplies it by SumMultiplier and passes the result through a sigmoid. That first child is probably the inner Sum built from the constructor's inputs. The base CalculationNode gives every node a public virtual AddChildNode, a Remove, and an Add for collection initialisers. By default these work on the node's own ChildList. For SigmoidOfSum, an input added from outside would sit next to the Sum, possibly appearing in the log, but GetValue would never read it. Removing an input that lives inside the Sum would find nothing.

I considered making GetValue sum every child, but then the node's layout would drift away from its constructor. So I override AddChildNode and Remove to forward to ((Sum)ChildList[0]). Add calls AddChildNode, so collection initialisers are routed the same way. The cast assumes the first child really is a Sum, which I should confirm in the constructor. Remove matches by reference, so callers must pass the same instance they added. A test should check that adding an input changes the value, that removing the same instance restores it, and that an initialiser input is counted.